Database access with ? placeholders is split across two sets of helpers. The main module's db_record, db_do and db_check take only a finished SQL string. The 伪原创 module has its own db_query and db_exec that bind values, and db_exec is used for both existence checks and inserts/updates. The two spider save paths also open connections and build commands by hand. I want a single set of database helpers that accept bound values, and every caller moved onto it, so each read, check and write goes through the same path and reads for what it does.

Right now the project has two families of database helpers. In the main module, db_record returns a reader that closes its connection, db_do runs a statement, and db_check reports whether a query returns a row, but each of them takes only a SQL string. WycFun has db_query, which opens a connection, binds each argument to a ? marker and returns a CloseConnection reader. It also has db_exec, which wraps db_query and returns r.Read(). Every form handler here that looks for duplicates or inserts or updates wyc, badkws, mykws or content goes through db_exec, so an insert looks the same as a duplicate check. The insert runs through ExecuteReader, and its Boolean result is thrown away.

The duplication is there because the older helpers cannot bind values. That pushed parameterised work into a second module and into the two spider save routines, which open their own OleDbConnection, build OleDbCommand objects, add parameters in a loop and call ExecuteScalar. One of them checks count(*) > 0 and the other checks that an id comes back.

My plan is to give db_record, db_do and db_check a trailing ParamArray of Object and have them share one private routine that builds the command and binds the arguments in order. Then db_query and db_exec go away. I prefer this to keeping db_query/db_exec and deleting the old trio. The old names already carry the right meaning: a reader, a statement, a yes/no check. Existing callers that pass only a SQL string keep compiling, because an empty ParamArray binds nothing. In this file, Picked and the Button8 reader move to db_record. The duplicate lookups move to db_check, and the inserts and updates move to db_do, which runs ExecuteNonQuery.

A few details matter. Where the wyc save builds an Object array v and passes it whole, VB hands that array over as the ParamArray, so the ReDim Preserve that appends the id still binds six values in order. db_check forwards its args array to db_record the same way, so it is passed through rather than wrapped. The "id <> ?" trick that uses 0 when adding depends on ids starting at 1, and it stays as it is. db_record still has to close the connection if building the command or ExecuteReader throws, so the Try/Catch around it stays. In the spider routines, db_check on "select id ... where title = ?" keeps the meaning of both the count(*) > 0 test and the Is Nothing test. The calls stay inside their SyncLock blocks, so a check and its insert still happen under the same lock. The cost is that each check and insert now opens its own connection instead of sharing one.

Other work comes along with this. WycFun loses the two functions, and its header comment no longer says it queries with ? values. The collecting routines switch to db_check and db_do. One of those files then has no use left for System.Data.OleDb, so its Imports can go. I still need to search the whole project for any other db_query or db_exec caller before deleting them, and check that nothing relied on db_exec's return value after a write.

A test should pin down a few things. Adding a scheme, replacement word or keyword whose name already exists is refused. Editing a record without changing its name is allowed, because its own id is excluded. Inserted rows get their columns in argument order, including the six-value update built from the array. A reader from db_record releases its connection when it is closed. A call with no extra arguments still behaves as before, and the spiders still skip titles that are already stored.